Several local variables in the OpenLogic extensions have names that mislead or say nothing: a path to the MDOHELP.chm help file is called WelvarixExe, and the robot owning a parameter is called info2. Readers have to trace the code to learn what these hold. Give them descriptive names, and make the same kind of variable read the same way across files. Behaviour must not change.

In this file, the parameter-mapping loop pulls the "OwnerRobot" entry out of AddtionData as a RobotInfo into a local called info2. That sits right next to info, which is the object being filled, so info2 looks like a second info object when it is really the owning robot. I'm renaming it robotInfo. The sibling extension files use r and proxy for the same lookup, and they get the same name so all three read alike. The help-opening method is worse: it builds Path.Combine(toolbasePath, "MDOHELP.chm") and stores it in WelvarixExe, which suggests an executable when it is a .chm help file handed to Process.Start. helpFilePath says what it is.

These are purely local renames, so there is no reflection or serialization exposure and public names stay the same. The File.Exists guard, the shell-association behaviour of Process.Start, and the ContainsKey check before the cast all stay exactly as they are. I'm not touching the unchecked `as` cast either. Tests should not change. A build plus the existing suite should be enough to confirm nothing shifted.